In the Spanish localisation, the Orbe de Terremoto description says it deals 50 damage. The item's damage is 60, so Spanish players see a wrong number. The description should state 60 damage so the tooltip matches what the item actually does.

Today ITEM_ORB_OF_EARTHQUAKE_DESCRIPTION in StringsES reads "Derruba al enemigo con 50 de daño para todos los héroes, minions y estructuras". Just above it, the Orb of Tremor description uses 30, and the Dwarven Bomb below uses 50. The earthquake orb's effect is 60, probably after a balance change that the Spanish text never picked up. So the fix is to change the number in this one string to 60 and leave the rest of the sentence and the neighbouring items alone.

The game probably defines the real damage value elsewhere, and I should confirm it is 60 there. The English and other language files also need a look in case they carry the same stale 50. Nothing checks these strings automatically. I only need to make sure the wording stays the same apart from the digit so the string still reads correctly in the tooltip.